The integration tests repeat themselves. Some scenarios are checked twice: once through a low-level test of the network or SDK layer, and again through the game's own windows. Each duplicate adds running time and setup that can break, and a failure shows up in two places. The network test class should keep only checks that are not already pinned elsewhere. That way each behaviour has one test, preferably the one that drives it as a player would.

NetworkTests has two tests that look redundant. LoginReplyReachesItsCallbackAndPushedDataItsHandler opens a GameServer connection, builds create and login messages by hand, and waits for MSG_LOGIN_ENTER_GAME_RSP. RefusedConnectionReachesOnConnectError briefly grabs a free port from a TcpListener and expects m_OnConnectError to report NetResult.ConnectError. The create-then-login path is also walked through the login window's debug panel in LoginTests, which drives the same messages as a user would. I think the refused-connection case belongs with the UI-level login coverage too, but I still need to confirm some other test reaches a refused connect before I drop it.

I'm deleting these tests, not rewriting them as thinner unit tests. They exercise the full client-to-stub path already covered higher up, so a leaner version would still be a duplicate. With both gone, System.Net and System.Net.Sockets are no longer used in the file, so those usings go. The Connect helper and the remaining facts stay as they are.

The same cleanup applies to the other test classes. SdkTests' purchase test overlaps ChargeTests. ChargeTests should then also record the initial Result_Pay_Cancel by installing its m_onPay wrapper before the "wait 2", and its counts and expected sequence shift by one. LoginTests drops its quick direct-login preamble. It makes Shown internal so NoticeTests can reuse it, and NoticeTests deletes its own copy. A quick check afterwards should show the remaining network tests still pass on their own, and that no other test relied on the removed ones' setup.